The array statistics code and the command processor's boolean-to-scalar results still write double literals like `(double)0.0` and `(double)1.0`. These casts do nothing, since the literals are already doubles, and they clutter the code. I want them gone with no change in behaviour.

In the array statistics routine, several branches write zero into `objArrayArgs`: the loop that clears all `NUM_ARRAYSTAT_RESULTS` slots, the branch where `nElements < 2`, the branch where `dDenominator <= MINDBL`, and the branch where `varianceN <= MINDBL`. Every one of them writes `(double)0.0`. The two comparison handlers in the command processor pass `bResult ? (double)1.0 : (double)0.0` to `OBJ_SCALAR.OBJOP_CREATE`. A literal like `0.0` is already typed `double` in C#, so each cast is redundant.

Dropping the casts leaves the boxed values the same. `objArrayArgs` entries still box a `double`, not an int, because the literal keeps its decimal point. Both arms of the conditional stay `double`, so the type of the argument passed to `OBJOP_CREATE` does not change and overload resolution is unaffected. I keep `0.0` and do not shorten it to `0`, because `0` would store a boxed `int` and break any downstream unboxing. No new test is needed. The existing statistics and comparison tests should still show zero results as doubles and comparison results as scalar 1.0 or 0.0.